Several identifiers in the player, camera-follow, crate and joystick scripts are misspelled: the button cooldown timers, the explosion method, the controller's head-follow method, the crate's reactivation method and the joystick's rotate-toward helper. The typos make the code harder to read and search, and they invite mistakes when someone writes a new call against the wrong spelling. I want these names spelled correctly everywhere they are declared and used. Gameplay must not change. In particular, the crate still has to reappear after its delay, and the camera still has to follow each player state.

In the player script, two fields, buttonTimmer_1 and buttonTimmer_2, hold a one-second cooldown. getButtonState_1 and getButtonState_2 set them to 1f when a press is accepted, and Update counts them down by Time.deltaTime while they are above zero. The explosion routine is named exploction, and the collision path calls it right after setting playerNum to 20. In every state branch (1, 2, 3 and 20), the camera follows the current body through controller.follow_Heaed. The crate script has ste_box2_active, and the joystick script has moveTward. None of these spellings means anything. They are plain typos.

Renaming is purely cosmetic, but it touches several files. Each name has to change at its declaration and at every call site in the same step, or the project stops compiling. follow_Heaed lives on the controller and is called four times from the player script, so both files change together. I also have to check whether any other script still calls follow_Heaed, exploction or the old timer names; probably none do, since they are private or only used here, but I will search the project to be sure.

The tricky one is the crate. Its reactivation is scheduled with base.Invoke and a string method name. The compiler will not catch a mismatch, and the existing comment already warns that the crate never reappears if the string is wrong. So the string passed to Invoke has to become set_box2_active along with the method. I could switch to nameof to make this checked, but I want to keep this change a pure rename and leave that for later. For the same reason I will not touch anything that is only text. The Debug.Log message "exploction" is just a log line, and the Chinese comments stay as they are. I should also check whether any of these methods is wired up by name from a scene or animation event. That seems unlikely for private methods and the controller's follow method, but it is worth a quick search of the assets.

The behaviour must come out identical. The cooldown still blocks for one second. The order of setting state 20 before calling the explosion is kept, as its comment requires. The joystick still normalizes the touch location before rotating toward it.

A test, or a manual play check, should pin down three things. The crate goes inactive on contact and comes back after the 5-second Invoke. The camera keeps tracking the body in each player state, including state 20. A second button press inside the cooldown is still ignored. A successful compile covers every other rename.